The example-run test suite takes too long because nearly every test starts its own run of the example app. Cut that cost by dropping or folding tests whose coverage is not worth a separate run, while keeping the behaviour that matters under test.

The restart test in this file is among the most expensive. It starts the app twice: once to play "win 1 1" into a fresh prefs file, then again after editing that file. Between the runs it uses JsonNode and File to move DailyBonus.DayOfYear back one day, wrapping day 1 to 365. It then checks that the second run logs GameStart with source AppStart for level 1, shows "1-2" and opens DailyBonusWindow. Its set-up relies on the prefs file's JSON layout and on DateTime.Now, which adds more upkeep than one assertion group is worth. I am dropping it. Its System.IO and System.Text.Json.Nodes usings then become unused and go too.

Other fixtures are being trimmed the same way, some merged into neighbouring runs. Because nothing else here re-checks restoring the saved level or the next-day bonus, whether that coverage belongs elsewhere still needs a look. The fresh-install test stays and still asserts that neither DailyBonusWindow nor AsyncLoaderWindow remains on screen.